When a fish data file fails to read, the plot window still marks the data as loaded and tries to plot from half-filled tables instead of reporting that there is nothing to plot. Plotting should report no data when reading failed. Separately, cohort labels start at "Cohort 0" while the data numbers cohorts from 1, so labels don't match the data.

In the reader, the method that finishes loading sets dataLoaded to true unconditionally at the end. That happens even when reading threw and the exception was only logged, so getPlotData can later run on partly filled tables. I'll drop that unconditional assignment and leave dataLoaded as the reading left it, meaning it is true only if the whole file was read. I still need to confirm that the successful path sets it. The form then meets an empty variable list after a failed read. It sets cboNonChemVariable.SelectedIndex to 0 without checking, which probably fails when there are no rows. I'll guard that line with an item count check, so nothing is selected and the plot finds no data.

Also, getCohortsList builds labels with "Cohort " + i from 0. CohortNumber starts at 1, so the label should use i + 1. A test should open a project file that doesn't read, press OK on the message that appears, and assert that doPlotting(true) returns false.